Buttons built by the host's level helpers play no click sound when pressed. In the real scenes every button press plays SceneManager's general click sound. Pressing a host-built button should do the same, so that tests can check click audio through real button presses.

Right now the button helper `Press` makes a node with a blank-sprite `Image` and a `Button`, and it wires only the caller's `onClick`. So in the host, a click sound plays only when a test calls `GeneralClickButtonSound` directly. I want every button the helper makes to play it, and the simplest way is to add a listener in `Press` itself. I don't want to repeat the call at each call site. That listener runs before the caller's handler. `Press` can run before the first level is built and before `SceneManager.Instance` exists, so the listener checks for null when it fires instead of when the button is made. Pressing early then plays no sound rather than throwing. This needs a using for `Assets.Casino.Scripts.Global`.

Other places change along with this. The player bar's home button gets a real handler, and the tournament share check box and the challenge info and close buttons are made through `Press`, so they make the sound too. The sound test should stop calling `GeneralClickButtonSound` directly. It should touch a real button such as `GuestLoginButton` and then check that the click plays once and stops.